When a workstation's saved start-up choice is the analysis dashboard, the application still opens the settings screen. The dashboard should open at sign-in for those terminals. Today managers on analysis machines cannot land on their figures and have to go through settings instead.

Right now StartUpForm returns ManageSettings whenever a LocalSetting exists, whatever StartUpID says. The comment there already expects the POS (1), the dashboard (2) and the cash counter (3) to plug in as they arrive. The dashboard form is coming into the build now, so I branch on .StartUpID. Settings.StartUp.ANALYSIS returns AnalysisDashboard. Every other value, including POS and cash counter, still falls back to ManageSettings until those screens exist. A Select Case leaves room for those two later, which a one-off If would not. A missing SettingLAutoID still goes to ManageSettings first.

The dashboard and its reports work out "this month" and date ranges. So InitializeSession should set MyTodaysDate from DB.GetDateTime() right after the settings are built, and the session's today then comes from the server clock. A test should pin down three things: the analysis start-up gives AnalysisDashboard, an unset setting ID gives ManageSettings, and a non-analysis StartUpID still gives ManageSettings.